The trending-disease details endpoint fails on ordinary data. A non-numeric or missing Id crashes the request instead of returning the usual invalid-trending-id reply. An approved doctor with no qualification record, with a country or city that isn't in our lookup lists, or with a schedule time that matches no slot breaks the whole response. The weekly availability also labels days wrongly: a day with no bookings takes the name of an earlier day. The response should keep such doctors, with the unknown fields empty, and always list Monday to Saturday under their own names.

Right now the action starts by running int.Parse on param.Id, so a null or non-numeric Id throws before any lookup. Then, for each approved doctor, it takes the first qualification row, country and city by FirstOrDefault and dereferences them directly. It reads CountryId.Id, CityId.Cityid, QualificationDetail.Title and QualificationDetail.Institute. Any doctor whose Country or City text has no exact match, or who has no qualification row, throws a null reference, and the entire request fails because of that one profile.

For the Id, I want a bad value to behave like an unknown one. TryParse leaves ID at 0 when parsing fails, and 0 matches no trending topic, so the request should fall into the same path that already answers "99" with InvalidTrendingId. Validating up front with its own error message is a possible alternative. But that would bring in a new reply that clients have never seen, and the existing invalid-id answer already describes the situation. For the nullable lookups I use null-conditional access, so CountryId, CityId, Education and EducationInstitute come out null. Skipping the doctor would hide someone who is approved and bookable just because a reference table is incomplete.

The schedule has two problems. For each row the slot is looked up in slotlist, probably by matching t.Time against SlotTime.Remove(5, 3), and then slot.Id is read. A row whose time has no DoctorSlot therefore throws. I filter schedulelist down to rows that have a matching slot, using the same expression, and I do it once after slotlist is loaded. That is simpler than guarding each of the six loops separately. A row without a slot id has nothing meaningful to contribute to the Slots string anyway. The second problem is that each day's entry uses Day = day, where day is only assigned inside the loop. A weekday with no rows gets whatever was left from an earlier day, or the empty string. Slot is reset after each day but day never is. Since the six days are collected in a fixed order, I write the literal name into each entry. That also makes the existing day assignments inside the loops irrelevant to the output.

On edge cases: a doctor with only unmatched slot times still gets six entries, each with empty Slots. An unmatched country does not affect the city lookup, because the two are independent. Valid numeric Ids behave exactly as before. The Remove(5, 3) call still assumes SlotTime has at least eight characters, as the per-day lookup already did.

The category details action in the other controller has the same shape: int.Parse on param.Id, the same country, city and qualification dereferences, the same slot lookup and the same Day = day pattern. It needs the same treatment, or the two endpoints will disagree about the same doctor. Any other endpoint built this way probably needs a look too.

Tests should check several things. Posting Id "abc" to TrendingDiseaseDetails and TrendingDiseaseDetailsNew should return InvalidTrendingId. CategoryDiseaseDetails with "abc" should return an empty doctor list. A doctor with an unknown country and city, no qualification, and a Monday row at a time no slot has should still appear in each list, with null place and education fields. The schedule assertion for doc1 should check that the day names are exactly Monday through Saturday in order, not just that there are six entries, while Monday still holds "2," and Tuesday "1,".